The InnoDB-conversion check for local PMRFE/PMRSE installs still keys off the old "web config Off" value. Every other database-selection spot now recognises one single local-only configuration. This check must follow that same value, or it silently stops applying in that mode.

Today the check fires only when all of these hold. DbLoc is Local, and the application is PMRFE or PMRSE. LocalWebDb is null, Config equals WebDatabaseConfig.Off, and Hl7SyncDebug is off. The create text must also contain TYPE=INNODB or ENGINE=INNODB. The local-only notion is currently spelled differently in different places: Off here, and elsewhere UseWebDatabase_NEVER, Config2, SingleLocalhost and DevWeb. Those are being collapsed into WebDatabaseConfig.ExclusiveLocalSimulation, and the update classes now pair it with DatabaseLocation.Local. If this condition keeps comparing against Off, it would no longer match the mode the rest of the code treats as exclusive-local. If Off is removed, it would not even build.

So I swap only the config comparison. I leave the DbLoc, application, LocalWebDb, Hl7SyncDebug and engine-text tests untouched, rather than restructuring the condition. The comment above the check still says "web config Off", so its wording probably needs a look too. A test should cover two cases. With ExclusiveLocalSimulation and the other conditions met, an InnoDB table takes the conversion path. With any other Config value, it does not.